The event handling in the Elastic adapter managers is hard to read because some names say the opposite of what the code does. The tuple flag returned when parsing an event message is called "has configuration error", yet it is true when configuration mapping succeeded. The private validation helper is misspelled, and several locals elsewhere have unclear, misspelled or shadowing names. I want these names to match their meaning so the code reads correctly, with no change in behaviour: unmapped events are still stored but not sent.

Today ParseEventMessageToEventInstance returns a tuple whose second element is named hasConfigurationError. The comment above the caller says the value is true only when mapping succeeded. So the check `!result.hasConfigurationError` reads like "if there is no error, warn that the configuration is wrong". The behaviour is right. The name is inverted, and that invites someone to "fix" the condition and break the store-but-don't-send path that RecoveryEventsNotSent relies on. I also notice the validation helper is spelled ValideteEventInstance.

I could flip the meaning so the flag really marks an error. That means inverting the value wherever the tuple is built and the check at the caller, which touches logic for no gain. Renaming the element to isConfigurationMapped leaves every value and condition as they are. Tuple element names only exist at compile time, and the method is private, so the consumers are probably all in this class. I still need to confirm that nothing else reads the element by its old name. ValidateEventInstance is private too and has two call sites: the normal handling path and the recovery path.

While I'm at it I'm cleaning up locals in nearby files. es becomes logErrorMessage, expirtedTime becomes expiredTime, and the local mapper that shadows the injected field becomes denmMapping. I'm also renaming eloConfidenceEllipse, logContext and the exception list e. None of these change behaviour, so the existing tests should pass untouched. A test worth having checks that an event whose configuration cannot be mapped still logs the warning, is kept in the database, and is not sent.